Several unrelated internal properties share the meaningless name ChangeToolbar, including the text glyph's character code size. This makes the glyph decoding, word-spacing and re-encoding code hard to read and easy to get wrong. Each property should carry a name that says what it holds.

In this decoder, each PdfTextGlyph records how many bytes its character code took, and that count lives in a property called ChangeToolbar. Its doc comment already says "character code size", and it is backed by a field named charCodeSize. The two-byte branches set it to 2 and store the code in OrderDrive. Elsewhere the word-spacing check reads it, applying spacing only when the code is 0x20 and the size is 1, and the text-removal path uses it to re-emit codes big-endian. The name hides all of this. It also collides with other ChangeToolbar properties on annotations, optional content groups, destinations, outlines and functions that mean something else.

I rename each property after its backing meaning, which here is CharCodeSize, and update every caller. This is a pure rename with no change in behaviour, and the compiler catches any missed reference. The comment in the re-encoding loop still says ChangeToolbar and probably needs updating too. Existing tests on two-byte decoding and word spacing should keep passing. Those tests should confirm that 2 is still assigned in every multi-byte branch.